In the multi-step selector, pressing Escape with two levels of lists open closes only the innermost list. The others stay on screen and the selector is left in a broken state. Setting the selected item to null also throws instead of clearing the caption. Closing should dismiss every open level, and clearing the selection should leave an empty caption.

Right now CloseUp calls GoToPrevLevel once. That backs out a single level, so when the user has drilled into a second list and dismisses the control, the first list is left open and `level` never gets back to its starting point. The next click on the caption then starts from the wrong level. I'll loop GoToPrevLevel while `level > -1`. That unwinds however deep the user went, and I don't have to rework GoToPrevLevel itself. Later in CloseUp, `caption.Checked` is cleared and assignSingleVariant is reset, as before.

The SelectedItem setter calls `selectedItem.ToString()` on whatever it is given, so assigning null throws. In check mode it would also add null to checkedValues. I'll skip the add when the value is null and set the caption to an empty string in that case. SelectedItemChanged should still fire, so listeners see the selection cleared.

A test should do three things. First, open two levels, press Escape, and check that no list boxes remain and the caption is unchecked. Second, reopen from the caption and pick through both levels again, confirming the selector works normally afterwards. Third, set SelectedItem to null and check that the handler sees null and the caption text is empty.